When a figure list is copied with the plain Set, any nested sketch is flattened: its items are shared by reference and its grouping is lost. The scaled Set, by contrast, keeps the nesting. Copying a figure list should keep nested sketches nested and copy them recursively, the same way the scaled copy does. Empty sketches should still be dropped.

Right now, when the plain Set meets an element whose type is ClsFigList, it creates a new ClsFigList w and calls w.AddList on the inner sketch. According to the comment, AddList copies the inner items by reference. The result is that the copy shares objects with the source, even though the nested list itself is a new object. The scaled overload, Set(cSetData, data), behaves differently: it recurses through w.Set(cSetData, ...), so every level keeps its nesting. The two copy paths therefore produce different shapes. The fix is to call w.Set((ClsFigList)data) so the plain copy recurses the same way. I don't want to change AddList itself, since other callers probably depend on its flat, by-reference behaviour. The Count > 0 check stays, so empty sketches are still dropped. A nested sketch that holds only empty sketches now comes out empty too, and is dropped as well.

I also need to fix the comment on the scaled branch and the comment near lsT2.Set(lsT). The lsT2.Count == 1 check is worth a close look. A nested inner sketch still counts as one element, but one that holds only empty sketches is now dropped, so that branch may be taken in cases where it wasn't before. A test should copy a list that holds a nested sketch and check three things: the copy still has a ClsFigList at that position, its items are not the same references as the source's, and empty inner sketches are left out.